Sort and field-name arguments are checked in many model classes, but each one uses its own loose character-class pattern. The checks disagree with one another, and they accept input that is not a sort list at all, such as "a,,b", "Name asc desc" or a trailing comma. I want one shared, well-defined format accepted everywhere: column names (optionally dotted or bracketed), each with an optional ASC or DESC, comma-separated, with an optional leading ORDER BY, case-insensitive. Anything else should be rejected with the existing errors, so sort handling behaves the same across the application.

In this file, three methods guard sort-related input with character-class regexes. The sort checks allow letters, digits, underscore, dot, brackets, comma and space in any order. The `fieldName` check in `UserGroup` allows the same characters except comma and space. These patterns only test which characters appear, not the shape of the text. So malformed lists like "a,,b", ",Name" or "Name asc desc" pass and are only caught later, if at all. Other model classes have their own variants, some using `\s` or `*` and some using `+`.

I am replacing every one of these with a single structured pattern. It allows optional surrounding whitespace and an optional "order by" prefix. Then it takes one or more `[\w\.\[\]]+` terms, each with an optional asc/desc, separated by commas, and matches with `RegexOptions.IgnoreCase`. The whole group is optional, so whitespace-only input matches. Empty input never reaches the regex because of the `IsNullOrEmpty` short-circuit. The one class that used backticks keeps them in place of brackets.

A few things behave differently now. `\s` also admits tabs and newlines where this file's old patterns allowed only a space. `\w` is wider than A-Za-z0-9_ because it includes Unicode letters. The `fieldName` check now accepts the full sort grammar, including commas and asc/desc, which is broader than before; whether that suits a field name still needs a look. The existing "n/a" shortcut and the length check above it stay as they are. That first check calls `ToLower()` before the null test, so a null input still throws there.

Tests should accept "Name", "[dbo].[Name] DESC, Id asc" and "ORDER BY Name". They should reject "Name;", "a,,b", a trailing comma and "Name asc desc". Each rejection should raise the existing exception message.